The solution doesn't build. Several files import model container classes as if they were namespaces, and names in the member web service now clash or resolve the wrong way. Nothing can be compiled or tested until the service and models compile cleanly again.

HostSettingModel, MemberModel, ProductsModel and the other model holders are classes that hold nested types, not namespaces. Where other files write a plain using of them, that directive won't compile; those become using static. In this service file, the using static of both MemberModel and HostSettingModel pulls in every nested type from both classes. Some of those names probably collide. The only thing this file seems to need from HostSettingModel is GetMemberData_ID, so I replace the static import with a single alias for that type. That keeps MemberModel's names unambiguous without having to qualify each use.

The call to GetCategoryTypes converts rows with ToList<Sylavel.Domin.Models.Types>. Inside namespace Sylavel.WebService, with several static imports in effect, that dotted name might not bind to the intended root, so I anchor it with global::. Other references to nested types in this file still need a look for the same ambiguity. Tests should exercise the service end to end. The tests cover login, registration, InitAccount running only on an empty system, and the user image update.